The logical function diagram does not refresh when the model changes. Toggling a gate's inversion leaves the old shape on screen. Changing a vote gate's voting number leaves a stale label. Renaming a device does not update the labels of its input gates. The diagram should always reflect the current state of the model, or users will misread the logic they are editing.

The designer control listens to PropertyChanged on gates and devices and switches on e.PropertyName. It compares against nameof(IInvertibleLogicalFunctionGate.Invert), nameof(LogicalFunctionVoteGate.Nominal) and nameof(IDevice.DisplayName). nameof only checks that the identifier exists. It does not check that this is the name the model actually raises. So the cases compile but probably never match. Invert is likely an operation rather than the notifying property, and the gates raise Inverted and VotingNumber instead. The device most likely notifies on Name, while its DisplayName is derived and not raised separately. As a result, GetShape and the Content updates never run.

I'll point each case at the property that really changes: Inverted, VotingNumber, and IDevice.Name. The bodies can stay the same, because they already re-read gate.DisplayName or recompute the shape. I still need to confirm whether a device raises DisplayName as well as Name. Other handlers that use these old names also need a look. A test should raise PropertyChanged with each of these names and assert that the diagram shape and content update.